The transaction bookkeeping in the telephony workflow code documents the two special handle ids backwards. It says a negative id means synchronous success and int.MaxValue means the request never started. The device layer means the opposite, and the enqueued outcomes already follow the device layer. Anyone adding device-wide requests, such as enabling do-not-disturb, would be misled about which handle reports success. Please correct the documentation. Outcomes should be queued to the workflow instance the same way the timer service queues them, so every step receives a proper outcome object through a single path.

Right now `_startTransaction` branches on the handle's `TransactionId`. A negative id posts `AsyncCallEventArgs(false)` through `_mainThreadDispatcher.BeginInvoke`. int.MaxValue posts `AsyncCallEventArgs(true)`. Any other id goes into `_transactionMap`, and the Terminated handler later looks it up, enqueues the result and removes the entry. The summary and the inline comments say the reverse of what the code enqueues. They claim a negative id is "always" a synchronous success and int.MaxValue a failure, pointing at the MonitorDevice* handles. The values are right and the words are wrong. A negative id comes from the failed-handle case, where the request could not be placed. int.MaxValue comes from the finished, ignored or unnecessary handles that Release or TerminateDialtoneCall return when nothing had to be sent. I'll rewrite the summary and both comments to match, and I'll leave the booleans exactly as they are.

The second point is how the outcome reaches the workflow. Every enqueue here calls a two-argument `EnqueueItem` on `_workflowInstance`, which is probably a wrapper. The timer service calls the runtime `WorkflowInstance.EnqueueItem` with null work handler and work item. It now also enqueues a timeout outcome instead of null, so listeners see the base outcome type from every source. I'll switch all three enqueues in this file to `_workflowInstance.WorkflowInstance.EnqueueItem(queue, args, null, null)`, so the call path matches the timer and no longer depends on whatever the wrapper's shortcut does. I still need to check whether that two-argument wrapper method has other callers or can go away.

Edge cases: int.MaxValue has to be tested before the generic map path, and it is, so a finished handle never lands in `_transactionMap`. Both immediate outcomes go through the dispatcher, so the enqueue happens after the call returns and after the activity has set up its queue. The new device-wide workflows depend on this, because Release can come back as a finished handle and has to count as success, or the workflow will end in its outer fault handler.

A test should check four things. A failed handle delivers `Success == false` on the named queue. A finished or unnecessary handle delivers `Success == true`. A real id delivers nothing until Terminated arrives, then delivers the given result once and clears the map entry. A second Terminated for the same id finds no entry and reports false.